The existing tests of WinPropDEUsrCtr.start() do not show that it works when the grid sits on an ordinary Form. Callers host the grid on their own plain form, so start() should show that form modally and return 1 when the user answers OK, and this needs a test.

The existing test calls grid.start(null), compares the result with an expected value, and checks that the registry "W" value matches the width of the parent form, found by casting grid.Parent to Form. I have not checked that test's setup, and nothing pins down the plain case: a bare Form, with only a Text set, hosting the grid and shown modally by start(). I want that path covered. I believe the current code already handles it, so only a test is needed, but that is the claim the test has to confirm. Because start() blocks on a modal loop, the test has to answer the dialog from inside that loop.

I hook Application.Idle so I do not need a timer or a second thread. Idle can fire before the form is shown, so the handler returns early until host.Visible is true. Then it removes itself, so it cannot run again in later tests, and sets host.DialogResult to OK, which closes the modal form. The test asserts only that start(null) returns 1. The registry width is left to the existing test.